The device-job test that edits a running batch's setup picks a start time and names, then checks the written configuration. It never sets a logging interval and never checks one. Today's interval is whatever the setup form defaults to. The test should instead choose the 3‑second interval this dual-sensor unit allows and confirm the unit's configuration then records an interval of 3.

Right now the test clicks cmdEdit and answers the prompts, expecting a "Batch is Running" box. It then picks a start ten minutes out through PickStart and fills in TESTBAT01 and TESTOP01. The read-back asserts the batch name, the operator name, the start time, the first temperature alarm set point of 12.5 and four RH alarms, and says nothing about the interval. So a regression in how secNumUpDown, minNumUpDown and hourNumUpDown feed the device config would go unnoticed.

I'll set the three spinners on the UI thread before PickStart runs, since the stop time follows the start and probably depends on the interval: seconds to 3, minutes and hours to 0. Zeroing minutes and hours matters because leftover defaults would otherwise add to the interval. I'll use 3 because this dual-sensor unit is expected to allow that minimum. I'll assert config.getInterval() equals 3, which assumes the interval is stored in seconds, and I should check that. The comment needs updating to say the interval is chosen first.